The score panel keeps its own copy of the recipe card list (base score and power for each recipe), and the book deck keeps another. Both must be filled in the inspector and kept in step by hand. When they drift apart, the preview can show a recipe's score and power that differ from the recipe book's. There should be one authoritative recipe list.

Right now `BookCardScore` serializes its own `cardtypes` array under the 食谱 header, and `Pre_Score_And_Power` resolves a `BookCardType` through a private `GetBookCard` loop. `BookCardDeck` has the same array and the same private lookup. The duplication is the real problem, because two inspector arrays can disagree. I'll drop the score panel's array and its helper, make the deck's `GetBookCard` public, and call it through `BookCardDeck.Instance`. The other option is to point the score panel at the deck through a serialized reference. Using the singleton needs no extra wiring, though I still need to check that `Instance` is set before the first preview is asked for.

The null and `None` handling stays as it is. An unknown or `None` kind still shows the bare "食谱:" label, and the deck's lookup returns null on a miss. A test should check two things. First, that a kind missing from the deck's array gives the empty label. Second, that the preview's base score and power match the deck's `BookCard` for each recipe. Any scene wiring of the old score-panel array can then be left to drop.